The shop stock patch compiles, but it is noisy to read and maintain. It carries using aliases for Hud and Upgrades that are either unused or add nothing, and it spells out the full System.Collections.Generic name on every list type, including in the Harmony target attribute and in helper signatures. Sibling files have similar clutter: unused imports, a stray indented using, and an out variable that is never read. I want these files tidied so they read cleanly and build without needless warnings, with no change to how the shop is populated or patched.

This file patches PunManager.ShopPopulateItemVolumes with a Harmony prefix. On the host it pulls consumables out of the shop pools, optionally builds a consumable stand through Upgrades.UpgradeShelfRack, raises stock amounts, and then places items across the item volumes in two passes. The logic is fine. The noise is in the naming: every list is written as System.Collections.Generic.List, both in the HarmonyPatch argument-type array and in locals, the pools arrays, TakeConsumables and the spawn helper's signature. At the top there are also two aliases, Hud = IncreaseHardMod.Hud and Upgrades = IncreaseHardMod.Upgrades.

The Hud alias looks unused in this file, so it only produces a warning. The Upgrades alias is probably redundant. The file sits in the IncreaseHardMod.Patches.Effects namespace, so a bare Upgrades should already resolve to IncreaseHardMod.Upgrades through the enclosing IncreaseHardMod namespace. That way, Upgrades.UpgradeShelfRack.HostBuildConsumableStand and Upgrades.ShopUpgrades.CrystalStock keep compiling without the alias. Before I drop it, I still need to confirm that nothing named Upgrades exists in IncreaseHardMod.Patches or IncreaseHardMod.Patches.Effects. Such a type would shadow the namespace and break those calls.

The simplest cleanup is one using System.Collections.Generic at the top, with the short List name used everywhere. I could keep a single local alias or just trim some of the occurrences. But a plain import matches what the sibling files already do, since several of them start with that same using, and it keeps the style consistent across the project. I also prefer doing it in every spot at once rather than leaving a mix of short and fully qualified names in the same class.

The one place that needs real care is the HarmonyPatch attribute. Harmony finds the target overload from the Type array, so List<PunManager.ItemSpawn> must still bind to the generic System list. If HarmonyLib, Photon.Pun or UnityEngine exposed a type named List, the name could become ambiguous or bind to the wrong type, and the patch would fail to find its target method. I don't expect such a clash, but the build and a check that the patch still applies will confirm it. The same binding matters for the Prefix parameter _spawns and for the spawns parameter of the helper, which take the list that the native method passes in.

The same tidy pass covers the neighbouring files. Two have the Hud alias imported for nothing. Another has an unused using System. A third has a using IncreaseHardMod.Upgrades line that is oddly indented. In CartDrivingView, Views.TryGetValue writes an out variable named settled that is never read, so a discard fits better. None of these should change behaviour. The other files in the same pass still need a quick look for the same kinds of leftovers.

Since nothing is meant to behave differently, the checks are mainly about the build. The project should compile with fewer warnings. The ShopPopulateItemVolumes prefix should still attach on startup. On the host, a shop should still stock the same mix of items, consumables, upgrades and health packs, and the consumable stand should still appear when consumables exist. Clients should still fall through to the native population.